The startup screen crashes when a user clicks a recent-project link that has no path stored behind it. When a slot has never been filled, clicking its link throws a null reference error instead of just closing the dialog. It should behave the same as an empty path: close the form and leave the file to open unset. That way a fresh install or a short recent-projects history can't take the application down at startup.

Each of the four handlers, lnklblStartupApp_Project1 through lnklblStartupApp_Project4, calls Tag.ToString() on its link label and compares the result with "". The comment in the first handler says an empty path should still close the form and leave OpenFileName at "". That only works if Tag is not null. If a slot's Tag was never assigned, which probably happens when there are fewer recent projects than links, Tag is null and ToString() throws before this.Close() runs. I still need to check how the Tags get populated to be sure which slots can stay null.

My fix is a null check in front of the existing comparison in all four handlers, using a short-circuiting &&, so null gets the same treatment as an empty string. I could merge the four handlers into one shared handler that uses sender, and the repetition invites that. But it would mean rewiring the event subscriptions elsewhere, and this fix should stay narrow, so I'm keeping the four methods and changing the same condition in each. Inside the if, Tag is known to be non-null, so the second ToString() call is fine. A test should cover three cases. A link with a null Tag closes the form and leaves _openFileName unchanged. An empty-string Tag does the same. A non-empty Tag sets _openFileName to that path.